Two bugs need fixing. Clicking a hyperlink in the chat window now fails to open it in the browser on newer .NET runtimes. Also, when the window sits anywhere but the top-left area of the desktop, it is matched to the wrong monitor. Links should open reliably, and the window should be matched to the monitor it is actually on.

The hyperlink handler calls Process.Start with the bare URI string. On .NET Core and later, UseShellExecute defaults to false, so starting a URL tries to run it as an executable and throws. The surrounding catch probably just logs the failure. Building a ProcessStartInfo from e.Uri with UseShellExecute set to true hands the link to the shell, so the default browser opens it. That works on both old and new runtimes. I'm not adding a per-platform branch, because this is a Windows app.

The monitor lookup has its own bug. It computes cx and cy as half the window's width and height, not the center in screen coordinates. The result is always near the origin, so MonitorFromPoint (flag 2) picks the primary or nearest monitor whatever the window's real position. Adding lpRect.Left and lpRect.Top gives the true center, and negative coordinates on monitors left of or above the primary still work. A test should check that a window on a secondary monitor resolves to that monitor's handle. It should also check that clicking a link no longer throws.